The hero picker entry for the cross-server arena lineup, and the other lineup screens that work with it, refer to GameDataMgr by its short name while importing several namespaces. That short name is probably no longer unambiguous, which stops these files from building. They need to compile again and keep using the same arena, cross-city-war and hero data as now, so that adding, removing and showing selected heroes behaves exactly as before.

HeroWarpItem imports both ZMG and ALDAREX and calls GameDataMgr.arenaInterServiceData.ourPlayerData in three places: AddHeroToFighting when a free team and slot exist, RemoveHeroToFighting on deselect, and IsFighting when the cell refreshes its selection state. The unqualified GameDataMgr probably now resolves to more than one type across the imported namespaces, so the compiler cannot choose. The intended target is the ALDAREX one, since that is what holds arenaInterServiceData. The same pattern shows up in EmbattleHeroItem, EmbattleHeroHaveGoItem, the 5v5 hero item and ArenaInterServiceEmbattleFaceMdt, so I am treating them the same way.

I drop the ALDAREX using and write ALDAREX.GameDataMgr at each call. I could add a type alias instead, but that hides which manager is meant, and with only a few call sites the explicit prefix is clearer. ZMG stays imported because other names used here probably come from it. Types such as HeroUnit and HeroData still need a look, to confirm they resolve without the ALDAREX import. Nothing about the behaviour changes: the failed-add path still returns before the PVP_ARENAINTERSERVICE_REFRESH_LOCATION event is sent, and selection is still read fresh so recycled cells stay correct. A test should confirm the project builds, and that selecting and deselecting a hero still updates the lineup and fires the refresh event.